The GUI object pools never get set up for inventory item cards, active inventory items, the cards of the chest roulette, or chat messages. Screens that draw these elements from shared pools then have nothing to take from. All four pools should be ready once the GUI manager starts, as the other GUI pools are.

Today the GUIManager's pool setup builds the shop billing, shop shield and chat position button pools and nothing more. Newer GUI code takes its elements from PoolSystem. GUIChestSlotMachine, for example, takes its roulette cards from PoolSystem.guiRouletteInventoryItemPrefabPool and gives them back to it. If no one initialises that pool, asking it for an object probably fails. The inventory lists and the chat probably depend on their own pools in the same way. The fix is to initialise each pool at the same place as the others, passing in the manager's prefab fields and _poolGUIContainer, so that every GUI pool shares one container and one startup path.

One difference from the existing calls: the current ones pass `.gameObject`. For the new fields I still need to check that _prefabInventoryItem, _prefabInventoryItemActive, _prefabRouletteInventoryItem and _prefabChatMessage are typed to fit the matching PoolSystem init methods, and that those methods exist. A test should open the inventory, the roulette and the chat, and confirm that elements are taken from the pools and come back to them.